The data-sync queue listener never reaches the configured SQS queue. The URL is read from configuration, but it is not sent with the receive, delete or visibility-change calls, so every call fails and is retried forever. Stopping the listener is also broken: it relies on forcibly aborting the worker thread, and its retry loop never ends on its own. I want the listener to poll, delete and re-show messages on the configured queue, and Stop to shut it down cleanly without crashing when a poll returns nothing.

Right now the constructor reads config.AccessKey and config.SecretKey to build the credentials, but config.QueueUrl is never kept. ReceiveMessageRequest is built with only MaxNumberOfMessages = 10. DeleteMessageRequest and both ChangeMessageVisibilityRequest instances carry only the receipt handle, plus a zero visibility timeout for the latter two. SQS needs a queue URL on each of these requests, so each call fails. WrappedSqsCallAsync catches the failure and retries. Its loop is while (true), and the back-off wait is multiplied by 1.5 each time up to 10 seconds, so the listener retries forever and never gets a message.

The fix for the requests is plain. I keep config.QueueUrl in a readonly _queueUrl field in the constructor and set QueueUrl on all four requests: the receive, the delete after successful processing, and both visibility resets. I could pass the URL through each call site or look it up per call, but the client and the queue are both fixed for the life of this object, so one field read at construction is the simplest.

Stop is the second problem. It sets _runLoop = false, cancels the token source and then calls _thread.Abort(). On newer .NET runtimes Abort probably throws instead of stopping the thread, and even where it works it is a blunt way to end a loop that already has a flag. I'm dropping the Abort call and letting the flag do the work. For that, WrappedSqsCallAsync has to honour the flag, so its loop becomes while (_runLoop). When the loop exits without a result, it returns default. That has a knock-on effect: a receive done during shutdown can now hand back null. So the message check becomes response?.Messages?.Count > 0, which also covers a response with no Messages collection. Code inside that block can keep using response.Messages directly, because the guard has already passed.

Some edge cases still need a look. The delete and visibility calls go through the same wrapper, so during shutdown they may return default too. Their results don't appear to be used, but I should confirm that. The visibility reset in the outer failure path still passes a fresh CancellationToken rather than the cancelled source's token, so the request is not cancelled when Stop fires. Once the wrapper loop has stopped, though, it won't retry that reset. Whatever runs on _thread should exit once _runLoop is false and the token is cancelled; I need to check that it does not block somewhere the token can't reach.

Tests should pin down three things. First, every request sent to a fake or recording SQS client carries the configured queue URL. Second, after Stop, the retry wrapper returns default instead of looping, even while the underlying call keeps failing. Third, a null receive response, or one with no messages, is handled without an exception and without trying to process anything.